The settings accessor in ChinaWeather calls settings.Save() on every lookup, even when nothing has been written. Every read of a stored value therefore pays for a full isolated-storage write. Reads should only persist settings when a missing default entry actually had to be created, so routine lookups stay cheap.

This accessor takes the application's IsolatedStorageSettings and seeds defaults before returning settings[key]. If "tq" is missing, it stores a placeholder Weather whose title, "请设置城市", is how the main page recognises that no city has been set. It then loops over the day keys and inserts a Future with the selected picture Uri and an empty Info wherever one is missing. After all that it calls settings.Save() unconditionally. Once the defaults exist, each call is a pure read, yet it still rewrites the whole settings file.

I'll keep the seeding logic exactly as it is. I'll track whether anything was inserted, starting from !settings.Contains("tq") and setting it true whenever a day entry is added, and then save only when that flag is set. A day key can be missing even when "tq" is present, so the flag has to cover both. A test should show that the first call persists the defaults and that later calls do not trigger a save.